Several problems in the contact and calendar sync code for Microsoft Graph need fixing. On machines without a writable c:\temp, an error response crashes handling because the debug dump of the body throws. Delta syncs that report deleted contacts fail or return nothing, because the code tries to look up contacts that no longer exist. Calendar delta requests resumed from a saved NT:/DT: state send literal placeholder text instead of the actual start and end dates. Searching contacts by both values drops matches found only by the first value. All four should just work.

In the error-response branch the code deserializes the body, logs it at Verbose, and then writes it to c:\temp\ESbody.txt. That write is a leftover debug aid, and it throws if the folder is missing or not writable. The throw escapes before the InvalidAuthenticationToken check and hides the real error. The file is only a convenience, so I'll wrap the write in a try with an empty catch rather than remove it. That keeps the dump where it works and never lets it interrupt the auth and token-expiry handling.

For contact delta changes, each entry gets an extendedChangeType of "deleted" when AdditionalData has "@removed". Every entry, deleted or not, then goes through FindContactsById(c.Id). A removed contact can't be fetched, so the delete item carries nothing useful. For deletes I'll build an AbContactGraph straight from the change record c, which still has the Id. Updates keep the lookup so they get full data. One thing I still need to check is whether AbContactGraph handles a sparse delta record that has little beyond an id.

In the calendar delta path, both the NT: and DT: branches append "&startdatetime={start_datetime}&enddatetime={end_datetime}" as a plain string. The existing comment says this is literal and that QueryParameters set the window. But deltaUrl is a raw URL, so those QueryParameters are probably never applied to it. The fix is to make both strings interpolated so the real values go in. I'll also rewrite the comment to say the window has to live in the link itself. I should confirm start_datetime and end_datetime already format the way Graph expects, since they now go straight into the URL.

In the contact search, when custID is given the server filter is joined with "or". But filterContacts is then replaced by the customer-ID test alone, so contacts matched only by the earlier filter are thrown away locally. I'll capture the earlier filter as mileageFilter and build an or of both. The null check covers the case where only custID is given. Tests should check four things: a delta with "@removed" yields a Delete item without a lookup; a resumed NT:/DT: URL carries the real dates; a search with both values keeps contacts matching either one; and an error response still reaches the token-expiry logic when c:\temp is unwritable.